Several files in this project each carry their own small helper for doubling single quotes before a value is placed inside a quoted SQL literal or a DataTable filter. The helpers have different names but appear to do the same job. Having three copies makes the code harder to read and review, and invites them to drift apart. I want one shared way to quote a value, used by every query in the VAT, third-party and auto-increment code and in the purchase and sale delivery code. Every query should behave exactly as it does today.

In this file, every value that goes between single quotes in a query, except the padded counter in the auto-increment update and insert, passes through a private static helper, EscapeSqlValue. It doubles each single quote and returns null unchanged. Its callers are GetItemTvaRate, the purchase and sale VAT-total loops, the third-party existence and address checks, the EbpSysAutoIncrement update and insert, and the generic field read that ends in "WHERE Id=". The other two files do the same thing with helpers named EscapeSqlLiteral and SqlText. From what their call sites suggest, all three do the same work, but I still need to confirm that before I rely on it.

The problem is duplication. Nothing is broken. Three private copies of one rule can drift apart, and a reader has to open each one to be sure they match. So I'm going to use a single helper, SqlEscape, everywhere and delete the local copies, starting with EscapeSqlValue here. These classes call oScalar, oDataSet and oNonQuery without qualifying them, so they probably share a base class. That is probably the right home for SqlEscape, so every call site can use it unqualified. I'll check the base class and put it there, or confirm it is already there.

I'm not going to change the queries to use parameters. The helper methods take a plain SQL string, and some call sites are DataTable.Select filters, not database commands. Switching to parameters would mean reworking oScalar, oDataSet and oNonQuery and every caller. This task is only meant to remove the duplicate helpers without changing behavior, so a straight rename to one shared helper is the smallest step. Doubling the quote also works in DataTable filter expressions, so the Select calls in the delivery files can use the same function.

The behavior of SqlEscape has to match what EscapeSqlValue did. It doubles single quotes, leaves every other character alone, and returns null for null. I'll check what EscapeSqlLiteral and SqlText do with null before deleting them. If either returned an empty string, a null-valued caller would now build a slightly different query, and I'd want to know that in advance. The values passed in stay the same. Item codes and lots are still trimmed first, and the counter's padded value in the auto-increment update is still concatenated as it is now.

Other places also need changes. I need to remove EscapeSqlLiteral and SqlText from their files and confirm nothing else calls them. I also need a full-project search for any other remaining uses of EscapeSqlValue. If some call site outside these files still uses an old name, the build will fail, which at least makes it easy to find. The parts of the queries that are built from things like TierType and iName are outside this task.

For tests, I'll cover SqlEscape directly. An input containing an apostrophe, such as O'Brien, should come back with the quote doubled. A string with no quotes should come back unchanged, null should return null, and an empty string should stay empty. One more useful check: a lookup through GetItemTvaRate, or a DataTable.Select on a code containing a quote, should still find the matching row, the same as it does today.